Once a contact's presence changes, Office shows it without a name. The IM provider replaces the contact with a user built only from the presence state, so the name, e-mail, jabber id and internal phone go blank. Office should keep the contact's display name after a presence change. The provider tests should check the name and URI after that update.

OnPresenceStateChanged builds a new UcOfficeUser from the presence state alone. That state carries only the id and the state fields, so Name, Email, JabberId and InternalPhone stay null, and Office's contact loses its display name. I'll have the service remember each user it finds for Office, keyed by id, in a concurrent dictionary, because lookups and presence callbacks may run on different threads. On a change it takes those fields from the remembered user. If the id was never found, probably nothing was subscribed for it, and the fields stay null as before. Fetching the user again on every change would be the other way, but it costs a round trip per update when the data is already in hand.

The Office helper is moving into examples/DomainServices, with no namespace, so this test's static using becomes just Office, and the summary comment has to point to the new path. After the availability assertion, the test should also check that dave's Uri is sip:dave@127.0.0.1 and his ucPresenceDisplayName is "Dave Dorn [edge-1]", which pins that the name survives the update.